Calling SetNumBullets on one bullet spawner changes the bullet limit for every spawner in the game, so one player's card alters everyone else's behaviour. Each spawner should keep its own limit. Copied bullets should also stop creating a fresh helper GameObject every time a gun's settings are copied, since those objects pile up over a match.

Today bulletLimit on SpawnBulletsEffect is static and starts at 45, and its own doc comment says the limit is shared. So any SetNumBullets call rewrites the limit for all spawners. I am making the field an instance field with the same default, and rewriting the comment to match. I still need to check that no other code reads it through the type rather than an instance.

In the gun-copy routine, dst.objectsToSpawn currently builds a new GameObject named "StopRecursion" on every copy. Objects created that way never get cleaned up. I am pointing it at the shared PreventRecursion.stopRecursionObjectToSpawn instead.

That relies on PreventRecursion's own setup. Its Start never sets initialized, so every instance thinks it is the original. I am setting initialized to true so that only the first instance counts as the original. Whether the shared entry is built once and survives scene changes still needs a look.

Tests should cover three things. Two spawners given different counts must keep their own limits. Repeated copies must reuse one object. Hits from copied bullets must still not spawn more bullets.